The test host setup builds the same paths several times over and creates the data folder separately from where the store path property points. If the store location changes, the setup can silently create the wrong folder. The setup should derive the data directory from the store path and read more clearly.

The setup copies every file under Source into Folder, skipping anything whose relative path starts with "App_Data" or "obj", and it computes Path.Combine(Folder, relative) twice per file. Afterwards it creates Folder\App_Data by hand and copies the assembly containing Host into Folder\bin, calling typeof(Host).Assembly.Location twice. Meanwhile StorePath separately hardcodes Folder, "App_Data", "nebulosa.ndb". So the directory that gets created and the store's real location are two independent literals that only agree by coincidence.

I'll compute the target path once into a local, and create the directory from Path.GetDirectoryName(StorePath) so it follows the store wherever it lives. I'll also keep the test assembly location in a local. Behaviour stays the same for the current StorePath. The App_Data skip in the copy loop still uses its own literal; that is fine, since it filters source files rather than choosing where the store goes. A test should check that the directory containing StorePath exists after setup, and that the test assembly ends up in Folder\bin.